A thread processor created as a record transmitter does nothing when it is resumed: its transmit cycle never runs, so record data is never sent. It should behave like the analysis transmitter, running its cycle on resume and then returning to suspended.

The switch that picks the thread's main loop handles ProcessingType.DataAcquirer and ProcessingType.AnalysisTransmitter but has no case for RecordTransmitter. A record transmitter therefore probably gets no loop action at all, and resuming it never reaches ThreadCyclicProcessForTransmitter. That override point is already a generic virtual cycle with isBusy and hasDone outputs, and nothing in it is specific to analysis. So I let RecordTransmitter fall through to the same case and use ThreadMainLoopForAnalysisTransmitter, rather than writing a second loop that would be nearly identical. I also update the doc comments on that loop and on the cyclic method so they mention record transmission. Subclasses still decide what a cycle actually sends.

The test subclasses ThreadProcessingBase with RecordTransmitter and overrides the cycle to count calls, report hasDone true and isBusy false, and return 1. It checks that the thread starts Suspended. After Resume it spins, with a 5000 ms limit, until the cycle has run exactly once and the state is back to Suspended. This pins both that the cycle runs and that a finished cycle parks the thread again. The counter is only written by the worker thread, so volatile is enough.